When a kerb that is not a coping is read as its coping variant, its original position is carried into the variant key. The comment says the position should be left empty. Because of this, the coping spec lookup can miss or pick the wrong entry for positioned kerbs. Coping variants should always be looked up without a position.

Right now, when a placed kerb isn't a coping, its VariantKey is split into kind, socket, finish and position with CountEngine.SplitVariantKey. The key is then rebuilt with VariantKeyOf, using "Coping" as the socket, and passed to KerbSpec.Of. The comment above says the position is left empty. The code doesn't do that: it passes `pos ?? ""`. So a kerb stored with a position produces a coping key that still has that position. That key probably doesn't match the coping spec it should, and CopingSpec.Of then works from the wrong spec or falls back to its defaults of 20.0 and 15.0.

The fix is to pass an empty string for the position argument and leave kind and finish as they are. That makes the code match the comment. I'll keep `pos` in the split, because SplitVariantKey needs the out parameter. A test should take a non-coping kerb with a non-empty position and check that it gets the same coping spec as one with no position.